In the cloud device-deletion code, the account record and flag returned by GetAlreadyLoginedAccount sit in variables named objAFrontInDb and bHasNoNetAccount. These names do not say what the values are. Across the cloud business code, each caller names the same values differently. The variables should be renamed so they say plainly what they hold and match the other callers. Behaviour stays the same.

The deletion method calls DataBaseModule.UserAccessUniqueModule.GetAlreadyLoginedAccount to get the signed-in account. It then uses that account three times: UniqueKey is compared against the device's CloudUserID, and AccessToken and UniqueKey go into childDataParams as accessToken and openId. The record sits in objAFrontInDb, and it is unclear what "AFront" means. The out flag is called bHasNoNetAccount, which reads like the opposite of what a caller would expect. The flag is never read after the call, so nothing breaks today. The problem is that the names mislead anyone who reads the code. Other callers of the same method use bIsLogined, bLastLoginUserCache, isHasValue, bGetAccountInfoOk and bIsIgnorePassword for this one value.

I'll rename the record to objLoginedAccountInfo and the flag to bHasAccountFromDb. bHasAccountFromDb is the name I'm using at every call site, so it reads the same everywhere. I considered dropping the flag with a discard, but I'd rather keep it named the same way at each site. This is a rename only. The early return when the method fails, the return true for a device owned by another cloud user, and the request parameters all stay as they are. Since nothing changes, a test only needs to confirm that the code builds and that deletion still sends the same accessToken and openId as before.